Sending an event synchronously over TCP currently throws when the remote endpoint can't be reached. It also reports success even when the send doesn't get through. Separately, receiving an event crashes if nobody has subscribed to the reception event. Unreachable peers should be handled through the normal send-error path and reported as failure, and reception should work without subscribers.

Right now EnviarEventoTCP_Sincrono calls tclient.Connect with no protection. A refused or unreachable endpoint raises a SocketException that escapes to the caller and leaves the TcpClient open. Even when the connection works, the method returns true no matter what EnviarEventoACliente manages to do. I want to catch SocketException only around Connect. In that case I close the client, pass the direction, event and exception to TratarErrorAlEnviarEvento so the failure goes through the same path as other send errors, and return false. After sending, I return ConectadoCon(ce.Direccion) rather than a fixed true, so the result reflects whether the connection to that address is still registered. I should still check what EnviarEventoACliente and ConectadoCon do on a failed write to make sure they agree.

In the receive loop, EventoRecibido is invoked directly in both branches: the one that iterates evp and the single-event one. With no subscribers it is null and throws NullReferenceException. The null-conditional invoke fixes both. Tests should cover three things: connecting to a closed port returns false and reaches the error handler without throwing, a successful send returns true, and an incoming event with no handler attached doesn't crash.